The list sorter exposes its sort column and direction through Java-style getter and setter methods, such as SortColumn() and SetSortDirection(...). That is awkward and unidiomatic in C#. Callers, including the column-click handler, the sort-icon refresh and the tests, should be able to read and assign these values as ordinary C# properties. Sorting behaviour must not change.

Today ListItemSorter stores sortColumn, which starts at 3, and sortOrder, which starts at Descending. It wraps them in paired methods: SortColumn() with SetSortColumn(int), and SortDirection() with SetSortDirection(SortOrder). The control's column-click handler compares e.Column against SortColumn(). It flips the direction through SetSortDirection when the same column is clicked again. Otherwise it sets a new column and Ascending. The icon loop calls SetSortIcon with SortDirection() for the active column and None for the others. I'm turning each pair into a single get/set property with the same name as the old getter, so the callers only lose their parentheses and turn setter calls into assignments.

Compare also calls SortColumn() in its switch and needs the same edit. Because the getter and property share a name, I can't keep the old methods around as shims, since C# forbids a method and a property with the same name. Every call site must change together, the tests included. The backing fields and defaults stay untouched, so behaviour is identical. The existing test already pins that down: it sorts on column 4 ascending and then descending and checks the position of "About short@example.com". It just needs to use the property syntax.